When restoring a backup, the progress messages number items wrongly once the Micro_SD folder has been restored: the count after it repeats, so the System_Disk step does not read as the final item. Also, cancelling the restore window leaves the Micro_SD restore state set, so it can leak into the next restore. Progress counts should be correct, and cancel should reset everything.

In the restore routine, each restored part logs "Restore the X ok (restoreitems/TotalBackupItem)" and then increments restoreitems. The Micro_SD folder branch logs its message but never increments the counter, so whatever is restored after it reuses the same number. The fix is to increment restoreitems right after the Micro_SD message, as the other branches do. A new count variable or a count recomputed from the checkboxes would be more work and would depart from how every other branch works. In the cancel handler, button2_Click, the window closes and the exceit flags for OS, EEPROM, Reg, SRAM and Systemdisk are cleared, but exceitMicroSD is not. It stays set for the next restore, so I add it to the same chained reset.

For tests, the full restore test should check that the log has "Restore the System_Disk ok (5/5)", which pins the counter. The cancel test should no longer back up Micro_SD in the cancelled run. It should then make a separate "no Micro_SD" backup that includes chkMicroSD, open its restore window, and check that chkMicroSD is disabled there. That probably shows that no stale Micro_SD state carries over from the cancelled window.